The USB connection handler in the sensor code can leave its connection mutex held forever. If anything goes wrong before the connect/disconnect step, such as the sleep or the device-list query throwing, the mutex is never released. After that, every later USB event blocks, and the sensor stops reacting to plug and unplug until the application restarts. The lock should always be released however the handler exits, and the connect/disconnect behaviour and its error logging should stay as they are.

Right now the handler returns early if _disposing is set. Otherwise it calls CONNECTION_STATUS_MUTEX.WaitOne() and sleeps for a second. It then asks TaldaRia.GalvoRo.GetDeviceList() for the current devices and sets isDeviceListed by comparing entries to DevicePath until one matches. Only after all that does it enter a try/catch, which calls Disconnect() or Connect() when IsConnected() disagrees with isDeviceListed and logs any exception through Logger.LogErr. ReleaseMutex() is the last statement. The comment even admits the release is reached only if nothing throws before the try. If GetDeviceList throws, or the thread is interrupted during Sleep, the exception escapes with the mutex still owned, and every later WaitOne on it waits forever.

The simplest option is to move the existing catch up so it covers the list query as well. That would also swallow list-query failures, which changes behaviour I'd rather not touch. Instead I'll wrap everything after WaitOne in try/finally and put ReleaseMutex in the finally. The inner try/catch stays as it is, so connect/disconnect failures are logged exactly as before, and anything thrown earlier still propagates to the caller but no longer leaks the lock. WaitOne stays outside the try so we never release a mutex we didn't acquire. The _disposing early return still happens before acquisition, so it needs nothing.

A test should make GetDeviceList throw and then confirm that a second event on another thread can still acquire the mutex. It should also check that a Connect() exception is still logged and the mutex is released.